The bank reconciliation page breaks on some ordinary data. If the party-name lookup returns no row, the page throws instead of showing the party code with no name. A UPI bank description with fewer slash-separated parts than expected crashes the matching step. The 26AS reconciliation endpoint also fails when no party name is found. Separately, the bank and account upload fields save any file name they are given. Uploads with extensions the web server would treat as its own pages, code, configuration or binaries should be refused with a clear message. Other files should still be accepted.

Right now the party-name block reads pmnam.Rows[0] straight away, so a party with no name row throws before labelName is set. labelCode comes from ISOLUtil.PartyCode and does not depend on the query, so I keep setting it first and only fill labelName when Rows.Count is above zero. The 26AS ajax handler has the same pattern with dtName.Rows[0]. There I'll send "party" as an empty string when there is no row, so the JSON still says success and the client gets a usable value.

The UPI branch splits BankDesc on "/" and indexes 3, 4 and 5 without checking. A short description throws IndexOutOfRange. I'll read all three only when the split has more than five parts, and otherwise leave them null. I use one guard for all three fields instead of one per index, because a partial split probably means the text isn't in the expected UPI form at all. The existing IsNullOrEmpty(UpiName) check then skips the UPI matching on its own. A test should cover a description with exactly six parts and one with fewer, and check that the fewer case does not throw.

For uploads, both BankFile and AccountFile are saved into fileRoute using Path.GetFileName(uploadName) and nothing else. I'll add a static helper that takes the extension and compares it case-insensitively against a list of server-handled types, such as .aspx, .ashx, .config, .cshtml, .dll and .exe. I'll check before SaveAs and throw a plain exception. I'm choosing a list of blocked extensions over a list of allowed ones because I don't know every format the bank and account parsers accept, and a short allowed list could reject real statements. Before taking the extension, I trim trailing dots and spaces, since Windows drops them and "x.aspx." would otherwise pass. A null name becomes empty. The Contains call with a comparer needs System.Linq, so I still need to check the usings. Tests should show that ".ASPX" and "report.config " are rejected and that a normal statement file is still saved.